Help text that contains characters such as <, > or &, or their full-width forms, does not display literally. In checkbox/todo items especially, it can break the rendered markup or show up altered. These characters should appear exactly as the author wrote them, and bold text and circled numbers should keep working.

ProcessAndHighlightText splits the text into parts. It wraps `**…**` parts in strong tags and HTML-encodes each part. Only after that does it run NormalizeExcludingCircledNumbers over the whole assembled string. That normalizer probably does a compatibility-style Unicode fold, so a full-width ＜ or ＆ that was not encoded can become an ASCII < or & after encoding has already run, and this leaves raw markup in the output. Separately, the checkbox branch wraps the result in WebUtility.HtmlDecode, which undoes the encoding and lets user text turn back into tags.

My fix is to normalize each part (and the bold content) before encoding it, and to return the built string unchanged. The checkbox caller then drops its HtmlDecode and takes the encoded string as it is, so the escaping stays intact all the way to the display. I should check other callers that might rely on the decoded or late-normalized form. A test should confirm four things: a full-width ＜b＞ renders as literal text; "a & b" inside a checkbox item comes out as a single &amp;; bold parts still produce strong tags; and circled numbers survive unchanged.